The film entry window has no automated tests yet. We need tests that open it from the main list, fill it in, save, and edit an existing film, without clicking through the form for every setup. Also, when a film is opened for editing, its language is not shown, so saving it again can quietly lose or change it.

The test helpers can already start the main list window, find controls by name with Get, and read the grid's titles. The entry window is another matter. It is a FilmverwaltungForm that the main window creates and shows itself and then hides itself behind, so a test has no reference to it. I will look it up through Application.OpenForms and require exactly one. That makes every test close its entry window, because a leftover one from an earlier test would make the lookup fail. For setup, I want a quick way to get a list of known films. So NewList starts a new list through the menu, leaves the entry window with "zurück" (buttonClose), then adds the films to Filme and refills the grid with GridView_fuellen. This is quicker and easier to read than typing every film into the form. A small Film factory fills in plausible defaults, with staffel optional and episode set to the same value. SelectRow sets CurrentCell on the row with the given title, which is what a click does, so that edit commands act on that row.

Writing the edit tests brings up two problems. Filmbearbeiten never copies the film's sprache into comboBoxSprache, so that copy has to be added. The main window also calls Filmbearbeiten before Show, and probably the form's loading then fills or resets the combo boxes and overwrites what was just loaded. So Show has to come first. The tests should check that every field of an edited film, including its language, appears in the form. They should also check that saved films end up in Filme and in the grid sorted by title.